The premium currency shop window cannot be built through the same MainUI-only construction path that other shop and popup windows are moving to, so it does not fit the shared window setup. It also still casts event types to int when it wires and clears its click handlers. It should be creatable from just the MainUI, open on the premium shop layer, and register its handlers directly by event type, consistent with the other windows.

Right now PremiumCurrencyShopWindow derives from ShopWindow<MainUI> but has no constructor of its own that takes only the MainUI. Other windows are getting exactly that kind of constructor: AchievementsWindow, CheatWindow, PlayerRankingsWindow and AllianceInformationWindow each take a MainUI, and CheatWindow and AllianceInformationWindow pass their own template and layer to the base. I'll add a constructor taking _mainUI that forwards to the ShopWindow base together with EWindowLayer.ShopPremium, so the window's layer is fixed in one place and not left to callers. I still need to check that ShopWindow has a (MainUI, EWindowLayer) base constructor and that ShopPremium exists on whichever EWindowLayer resolves here. Other files are being switched from Magma.NUI.EWindowLayer to Frontend.UI.Windows.EWindowLayer, and this namespace is nested under Frontend.UI.Windows, so the unqualified name probably resolves to that one.

Where the window subscribes and unsubscribes, it indexes EventHandlers with (int)EventType.ControlClicked and (int)EventType.ControlDisabledClicked. Other windows already index EventHandlers with EventType directly, so I'll drop the casts on both the assignment and the clearing to null, and keep the two paths symmetric. Any remaining place that creates this window must switch to the new constructor. A test should confirm that a window created from MainUI alone opens on the ShopPremium layer, and that after closing it, both click handlers are null.